In duels, a tank that has already been brought back early, for instance through a paid restore, can pop back in a second time when its original respawn timer runs out. Each tank should have only one respawn in flight, and the newest respawn request for it should be the one that counts.

Right now Resp looks up the target's TankController and starts a Respawn coroutine with the given delay, without tracking it. A paid restore probably calls Resp again for the same tank while the coroutine from its death is still waiting. Nothing stops the older coroutine, so when its delay runs out it respawns the tank again, possibly after the player has died once more, which resets health and position. I'll keep a dictionary from TankController to the running Coroutine. Before starting a new respawn, I stop any existing one for that tank, then store the new handle. Guarding with a flag inside Respawn would not help, because the stale coroutine could still fire after a later death. Stopping the old coroutine means its onRespawned callback never runs, which matches the idea that the request is replaced.

Entries stay in the dictionary after the coroutine finishes. Stopping a coroutine that has already finished should be harmless, but that is worth confirming in this engine. Respawn itself probably doesn't need to change. A test should restore the player after a paid respawn, damage the player again, run the clock past the original respawn delay, and check that the player is still down and has not been brought back by the old timer.